The editor saves and restores its main window position through a helper in the external GDRSolutions.Controls library. That library should no longer be needed to build or run the editor, and window placement must still be saved and restored.

Right now Read opens the config file if it exists, reads all of it, and passes that text with the main form to GDRSolutions.Controls.RestoreFormPosition.GeometryFromString. Write gets a string from GeometryToString and exits early when it is Nothing, so the old file stays as it was. Both calls use the full external namespace, which ties this code to that assembly. I plan to keep the RestoreFormPosition name and its two method signatures and have them resolve inside the project, so these call sites only lose the namespace prefix. Adding an Imports for the external namespace would shorten the calls but keep the dependency.

The project's version must read the geometry string format the library already wrote, or existing users lose their saved position. It should also keep returning Nothing when there is nothing to save, because Write depends on that. I still need to check how it handles a malformed or empty settings string. A test should pin down a round trip, where a form's geometry is turned into a string and restored onto another form with the same result.